Several Excel recognizer subclasses share one cached template-identification structure. Whichever subclass loads its stream first has its identification data used by every other recognizer, so documents get matched against the wrong template. Each recognizer should use the identification data from its own stream. Recognition should also not crash when the identification data is missing: when the stream yields nothing, when the structure has no document list, or when a document has no anchor fields. Without these fixes, mixed document types are classified wrongly or recognition fails outright.

Today `_identificateManager` is a static field, and the `IdentificateManager` getter fills it from the subclass's stream on first access. Because the field is static on this base type, it is shared by all subclasses. After one recognizer loads its template, every other recognizer reuses it, and the existing comment says so. I want a per-instance cache, so I'm dropping `static`. A static dictionary keyed by the concrete type would also work, but the getter already caches lazily on first access, and an instance field is the smallest change that gives each subclass its own stream. I'll update the comment to describe per-instance caching. A null stream still leaves the field null, and the stream is read again on the next access.

The matching loop reads `IdentificateManager.Document` inside the sheet loop. If the getter returns null, or the structure has a null `Document`, this throws. I'll read the property once into a local before the loops and return early when the local or its `Document` is null. That also avoids calling the getter on every sheet. `identification.AnchorField` can also be null after deserialization, so I'll iterate an empty array in that case. This keeps the existing rule that a document with no anchors matches the first sheet the loop reaches.

Tests should create two subclasses with different streams and check that each matches its own document. They should also cover a null stream, a null `Document`, and a document with null `AnchorField`. The first two should simply produce no match, and the last should match the first sheet.